In the top-edge colour averaging, each segment's entry in `top` briefly holds the raw, unsmoothed mean colour before it is blended with the previous frame. The image count is also re-read for every segment. Each segment should be written once, already smoothed, with one consistent weight for the whole pass.

Right now, for each segment, the top loop stores `meanColor(...)` straight into `top[i]`. It then reads `dummyPanel.lastImageCount` into `n` inside the loop and overwrites `top[i]` with the running average of `oldTop[i]` and that same value. So for a moment `top[i]` holds an unsmoothed colour. If anything reads `top` while this runs, such as a paint or output path, it could probably catch that raw value. Reading the count on every pass also means `n` could change partway through, so segments in one frame might be weighted differently.

I'll read `n` once before the loop and keep the sampled mean in a local `color`. That way `top[i]` is assigned once, with the blended result, and `oldTop[i]` then copies it as before. The averaging formula itself stays exactly the same.

The bottom loop and any others that follow still need a look. If they declare their own `int n` inside the loop body, that will clash with the new method-level `n`. They should reuse it or get the same treatment.

A test should check that, for fixed `oldTop` values, a fixed image and a fixed count, the smoothed output matches the old result.